On Windows 7 the toast helper does not treat the OS as too old for the packaged-app check, so it goes on to query package identity as if on a newer Windows. The Windows 7 check should hold no matter which build or service pack is installed. The registry key written for toast activation should also be released once it has been written.

IsRunningAsUWP returns false early only when Environment.OSVersion.Version compares at or below VerWin7. That constant is probably just a major.minor version such as 6.1. System.Version ranks unset components below any real value, so an actual Windows 7 version like 6.1 with a nonzero build compares greater than the constant. The early return never fires, and the code goes on to the length/StringBuilder package-name query, which probably relies on an API Windows 7 lacks. I build a new Version from only Major and Minor before comparing. That fixes every build and revision at once, and it is safer than hardcoding a build number into the constant. A test should check that 6.1 with any build counts as not newer than Windows 7, while 6.2 and 10.0 go on to the package query.

Separately, RegisterComServer creates the LocalServer32 key under CurrentUser and never disposes it. I wrap it in a using block so the handle closes after SetValue. The stored value, the quoted exePath followed by TOAST_ACTIVATED_LAUNCH_ARG, stays the same. Other CreateSubKey calls in the project probably deserve the same look.